Converting an image into a symbol definition keeps the image file open after `Convert` returns, so the file stays locked until garbage collection. It also fails on file names shorter than four characters and mangles names whose extension isn't four characters. The handle should be released promptly, and any image file name should work.

Right now `Convert` creates a `Bitmap` from `ImageFileName` and never disposes it. GDI+ keeps the source file open for the bitmap's lifetime, so the image stays locked until the finalizer runs, and callers can't move, delete or overwrite it right away. The fix is to call `b.Dispose()` once the content has been saved into the memory stream and base64-encoded. I'm only disposing after that read finishes, because disposing earlier would break the save. A `using` block around the bitmap would also cover exceptions, but an explicit dispose after the read fixes the normal path with less restructuring.

The symbol name is built with `f.Name.Substring(0, f.Name.Length - 4)`. That assumes a four-character extension such as ".png", so a name shorter than four characters throws, and ".jpeg" produces the wrong name. `Path.GetFileNameWithoutExtension` handles any extension length, and a name with no extension. Tests should check that the image file can be deleted right after `Convert` returns, and that names like "a.gif", "x.jpeg" and a name without an extension give the expected `Name` element.